On a CheckDirtyDialog, calling FocusControl with the name of a bound control does not find it. The test's edit page needs FocusControl("_txtName") to succeed. Dialogs should be able to focus any data-bound control by name, including controls nested inside containers or on tab pages.

FocusControl in DialogBase probably looks up controls in _lstWatchedControls and opens tab pages from _lstTabControls. On this dialog nothing seems to fill those lists. The Load handler only hooks BindingSource.StateChanged and sets the ErrorProvider's MarkControlDelegate, so the lookup has nothing to search. The fix is to collect the controls when the dialog loads. I want a recursive walk over Controls. It should record every TabControl and every control with at least one DataBinding, then descend into each child's own Controls, so that nested panels and tab pages are covered. Registering each control from the outside would be fragile, because a subclass could forget one.

A TabControl still gets its children walked. Because the TabControl and bindings checks are joined by else-if, a TabControl that carries bindings is recorded only as a tab control. Collecting runs before the BindingSource check, so dialogs with no BindingSource get populated lists too. The test gives NameBox a name and asserts that FocusControl("_txtName") returns true.